This handler declares names on the tuple elements of its CompatibleFQDNs override, and other handlers declare different ones, so the overrides don't agree with the base declaration. It also pulls AddPendingToIdentify in through a static import. It should build cleanly, with overrides and tag-identification calls that are unambiguous and consistent across handlers.

Right now the handler overrides CompatibleFQDNs as an array of (string typeName, string title), while the BooruUs HTML handler names the same elements oldFQDN and newFQDN. C# does not let an override rename tuple elements, so these can't all match the base. The other handlers I'm touching use plain (string, string). I'm doing the same here, for the type and for the Array.Empty call, which probably means the base has no element names. The list stays empty, so behaviour doesn't change.

The suggestion code finishes by calling AddPendingToIdentify, resolved through "using static BooruNav.State.TagIdentifier". Another handler is also dropping its "using BooruNav.State" import. I'm removing the static import and calling BooruNav.State.TagIdentifier.AddPendingToIdentify(results) in full. That should stop a short name from that namespace from possibly colliding with names in this file, and the call site shows where the method lives. Suggestions are still queued before being returned. A test should confirm the handler compiles and that suggestions are still handed to the tag identifier.